The synthesis (F7) and jewel (F8) features are only checked against scripted replies. The fake server answers with whatever item the test hands it, so nothing shows that the server's own rules hold. Those rules are: five quality-1 pieces make one quality-2 piece, gold is charged, the inputs are used up, a repeat with spent inputs is refused, a gem fits only a hole the equipment has, and unmounting costs gold. I want both features tested end to end against the game server, so that a broken rule fails a test and does not pass against a canned answer.

Today F7 and F8 are covered by EquipTests and JewelTests in the HeroItem tests. Both log in through HeroItemHost and register a handler that replies with a fixed item or a fixed error code. The synthesis test sends five copies of the same idx, 2001, and checks that item 77 with config 1002 lands in the bag. The jewel test sets errno to 5, sends an unmount, checks that the bag lacks 3001, then clears errno and waits for 3001. These tests only prove that the client files whatever reply it gets. The server never checks inputs, never charges gold and never tracks holes, so the rules the game depends on go untested.

I'll delete those two classes and write the tests again in the ItemShop tests, which already drive a server world through GameHost.EnterWithRole. There the setup seeds the role with s.World.Pay and s.World.AddItem, and afterwards I can look straight at the server-side player through role.Count, role.Items and role.Item. That lets each test assert on both sides: the client's bag through a small Bag accessor over DataCenter's m_ItemDatas, and the player's real holdings.

For synthesis, the role gets 60 gold and five sword items of config 1001, with their idxs kept. Before sending I wait for all five idxs to reach the client's bag, so the request names items the client has actually been told about. I send them as itemidx_1 through itemidx_5, as EquipSynthesisLogic would. Then I wait for a 1006 to show up in the bag, and check that gold is 10 and that no unworn 1001 remains. The herotid == 0 filter keeps the check to bag items. Next I send the same request again. Since the swords are gone, it should be refused. A missing reply proves nothing unless the server has actually processed the request, so I settle the server, assert it has seen CP_MAKE_EQUIP twice, and only then check that gold is still 10 and there is exactly one 1006.

For jewels, the role gets 30 gold, two sapphires of config 3002 and a helm of config 1005. I send a mount into hole 3 first, and then into hole 1. The helm has no third hole, so the first request must be refused. Holes are counted from 1, as JewelMountingLogic uses them. I wait until one sapphire is left, then check that hole_1 holds 3002 and hole_3 is 0. If the hole-3 request had been wrongly accepted, it would have used up the second sapphire or filled hole_3, and the test would catch it. The request names the gem by its config id, 3002, and not by an item idx. That is probably how the client's mounting code sends it, but I still need to check. Last, I send an unmount for hole 1 and wait for it to clear. Then I assert two sapphires are back and gold has fallen from 30 to 20.

The delicate part is timing. Every positive check waits through GameHost.Frames with a bound, and the negative check in F7 runs only after Settle plus a request count, so it cannot pass before the server has acted. In F8 the order of the two mount requests does that job instead.

Anything else these tests need, such as the server's synthesis and gem handlers, their gold costs, and the item rows for 1001, 1006, 1005 and 3002, has to exist in the server world. Those parts need a look alongside this work.